Groups have no way to take a battle grid formation. A group should be able to line its battle members up on the grid cells around a leader's cell and keep that arrangement. Other code also needs a cheap way to ask whether a group is currently in such a formation.

Right now the Group class holds a regular Formation and a BattleSystem, but nothing ties the group to a battle grid formation. I'm putting that state into a separate GroupGridFormation object: the formation, its leader, the position list and the highlighted cells. I don't want to spread those fields across Group. Group keeps one protected gridFormation field and exposes a virtual GridFormation property that creates the object the first time it is read. Groups that never use grid formations then never allocate one. Both members are virtual, matching the rest of the class, so subclasses can override them.

The edge case is the check. InGridFormation must not go through GridFormation, because that would create the object just to answer no. It tests the field for null and then asks the object for InFormation, which needs both a formation and a leader.

A test should confirm three things. InGridFormation is false on a fresh group and does not create the object. GridFormation returns the same instance every time. InGridFormation becomes true after InitFormation and false again after EndFormation.